The radio buttons rdBtnArmor1 to rdBtnArmor4, plus a fifth case, choose which hunter's equipment is being edited. Several handlers turn that choice into an integer, but each names it differently. The decoration-assignment handler calls it armorSet, the armor-name combo handler calls it i, and the skill report calls it setIndex. This makes the first index of HuntersArmsSet and the index of SymbolSet read as though they meant something different in each place. I want one consistent name in these handlers that says the index selects a hunter. Behaviour must not change.

In the decoration handler, the code runs only when chkBoxStartExercise is checked, EditToolState is "Open" and textBoxBeadIndex is not 255. It maps the checked radio button to 0 through 3, or to 4 in the fallback branch, where it may return early. It stores that value in armorSet. It then unpacks textBoxBeadIndex into a row and a slot and writes the chosen decoration into Bead01Value, Bead02Value or Bead03Value. The target is either HuntersArmsSet[armorSet, row] or SymbolSet[armorSet]. The name armorSet suggests an armor set, but that integer is really the first dimension of HuntersArmsSet, the one that picks whose gear it is. The row is already the piece.

I'm renaming it to hunter. The sibling handlers do the same: i in the combo handler and setIndex in the skill report both become hunter. In the report I'm also rewording the comment about "set rows 0 to 4" so it says hunters. I don't want to move the radio-button mapping into a shared helper, even though every handler repeats it. That would reshape control flow, including the early return in the fallback branch, and this is only meant to fix naming.

It is a pure local rename, so I have to catch every use in each method. That means the if/else assignments, the six bead writes split across HuntersArmsSet and SymbolSet, and the many Beads[...] lookups in the report. Each variable is declared inside its handler, so there is probably no clash with other locals. I should still check that no method already has something named hunter. Tests should show that editing a bead, an armor name or the report gives the same results for each radio button as it did before.